When an existing care-aid application is loaded into the form, the PG51 position's unit price gets overwritten with zero or a negative value if the stored position has no unit. Instead, the form's existing unit price for that position should be kept, so amounts stay correct.

Right now, when the loop hits the PG51 article, it splits the article number into the edArtNrPG51St fields. Then it copies aryHIMIAntragPos[j].Einheit into arPreisEinheit[10] with no check. If a stored position carries no unit, probably from older records or ones saved without it, Einheit is zero or lower. That wipes out the value already in slot 10 and leaves the price calculation for that row with a useless unit.

The smallest fix is to write Einheit only when it is greater than zero. Otherwise slot 10 keeps what it had before this assignment. Menge and AnzahlAntrag are still taken over as they are now. The other positions' arPreisEinheit slots may have the same weakness, and I still need to check them. A test should load a PG51 position with Einheit 0 and confirm that arPreisEinheit[10] keeps its prior value. A positive Einheit should still replace it.